The Mimerex application directory has been renamed from "003_Mimerex" to "Mimerex.Helpdesk". The test suite still builds paths under the old name to reach the database scripts and the site's web.config. It therefore cannot find them and fails before any test logic runs. The tests should point at the new directory.

TestDatabase builds a fresh "mimerex_test" database. It locates the newest SqlServer.dll under the stubs folder and runs it with --create. It passes Schema.sql and Data.sql from Root/003_Mimerex/Database as --script arguments. Since the folder is now Mimerex.Helpdesk, those paths point nowhere. The class summary also names the old location. So I need to update both the path segment and the doc comment.

The same hard-coded segment appears elsewhere in the WebService tests. The secret-key setup rewrites web.config under Root/003_Mimerex/site. The tenant-loading code builds its own paths to Schema.sql, Data.sql and web.config from SmtpServer.Root. Each of these needs the same one-word change. I could pull the folder name into a shared constant, but the uses are scattered and the change is a straight rename, so I'll keep it minimal. Other references to the old name, such as start.sh, probably need a look too.

The existing tests already check this: database creation asserts exit code 0, and web.config is read before tests run. If all the paths are right, they pass again.